The logger tests only check connecting and the window's enabled state. Most of what a user does through the main window against a Limpet has no end-to-end coverage: auto-detecting the port, setting the clock, clearing memory, downloading and archiving, starting and stopping logging, factory reset, setting the ID, calibration factor and unit, memory mode, the configuration wizard, and pulling the cable. Each of these should be exercised against the simulated logger, with the confirmation dialogs answered. The dialog helper also needs to cope with a queued answer arriving at a box that lacks that button.

The existing tests drive the window only far enough to connect and to check that it becomes enabled again. Almost every command in the window sends something to the logger behind a confirmation box, then writes a result line into TxtIn. I want one test per user-visible command. Each connects through the simulated logger, clicks the real button or menu item, answers the box, and waits for the exact text the window prints, such as "Memory cleared", "Factory settings restored, memory cleared" or "Limpet ID set to Garden-7". Waiting on TxtIn keeps the tests tied to what a user sees rather than to internals.

Most commands follow the same rhythm: wait until the window is idle, queue an answer, click. I'll put that in a small private Press helper so each test reads as one intent. The commands that open a secondary form are different. Set ID opens Form8, calibration opens Form3, memory mode opens Form4 and the wizard opens Form7. For these I find the form through Application.OpenForms, fill its controls on the UI thread and click its own button. The ID test should also check that Form8 closes itself and that lastLoggerID in the settings now holds the new name. The wizard test should check that steps 1 to 3 show the three settings forms, and that step 4 starts logging. The download test clears Download_1 first, so the assertion that it contains the last record line followed by "Records: 30" really proves the download was archived.

Calibration is where the dialog helper breaks. The test first submits an empty factor and expects the refusal box "Select calibration Factor then press Set button.". If I queue "Yes" for the real set that follows, the helper's box loop currently dequeues the next answer for whatever visible box it finds. It would take "Yes" for the refusal box, which probably offers only OK, and then buttons.First fails because no button has that label. The fix is to use a queued answer only when the box actually has a button with that label, which I can check with Peek. Otherwise the default stands: OK, then Save, then No. I prefer this to clearing the queue per box or tagging answers with box text. It is one condition, and it keeps answers in order for the box they were meant for. The cost is that a wrong answer no longer fails at once. It stays queued and shows up as a timeout instead.

There are timing edges. The calibration test sleeps a little over two seconds between setting the factor and setting the unit. Probably the window refuses a second command that soon, so that needs a look to confirm the length. Starting logging prints its line before any data comes in, so the test calls logger.Tip(2) and then waits for a sample line stamped with today's date and ending in " 0.200 002". Stop logging is clicked twice so that both the stopped message and the "already stopped" message are checked. The date test matches only the date part of Now, to allow for the seconds that pass.

The pulled-cable case cannot be clicked. I'll delete the simulated port file and send the window a device-change message with the removal-complete code through its non-public WndProc, using reflection. I expect the "Limpet disconnected on" box naming the port, and a disposed window afterwards.

Auto-detect has no confirmation box. It shows the window, refreshes the port names and clicks connect. It then waits up to 20 seconds for "Limpet connected on " and checks that the button now reads Disconnect.